When an NXP NFC tag page command keeps failing, the method exhausts its retries and returns quietly with an empty or null Answer. Callers cannot tell this from success and may go on to use missing data. A failed read should report an error instead.

The method fills Command from the address and data bytes, then loops while Answer is null or empty and retry is below MAXIMUM_RETRY. It retries on an empty answer or an exception, waiting 100 ms between attempts. Once the loop ends, nothing checks the result, so a complete failure looks the same as success to the caller. I'll add a check after the loop that throws an IOException with MobileStrings.PageFaultException when Answer is still null or empty. I'm throwing rather than returning a status because the method already returns only a Task, and an IOException fits how the tag I/O fails elsewhere. I also need to fix the comment that promises no exception.

In FastRead I'll coalesce a null result from Transceive to an empty array, so Answer never holds null there. The existing empty check stays and still triggers a retry. Callers of the page method probably need to be reviewed for handling the new exception. A test should make Transceive always return empty, or always throw, and check that IOException is raised after MAXIMUM_RETRY attempts. A second test should make an attempt succeed after a failure and check that no exception is raised.